Two chat and invite tests pass without checking what they claim to. Adding a friend from a chat line is checked only by counting the add-friend request (2562). Nobody checks that the friend count is asked for again (2568) once the server has sent the request on. Accepting a race invite is never checked to land the player in a room that shows "Ready" before the test leaves it. Both tests should fail when either outcome is missing.

In the add-friend-from-chat test I record how many 2562 messages the server has seen, open the chat line, add Gus, confirm the boxes, close the window, and assert exactly one more 2562. That says nothing about whether the client asks for the friend counts again afterwards. I'll take a snapshot of both the 2562 and the 2568 counts before clicking. Then I assert each went up by exactly one, comparing them as a pair so a failure shows both numbers together. Comparing deltas rather than absolute totals keeps the test independent of the earlier waits, where the client may already have sent 2568.

In the invite test I accept Bram's invite, wait three seconds, close the room, and only check that ids 275, 278 and 284 were received. Those ids could arrive without the room ever showing correctly. So I split the clicks: accept and wait, then assert that the room's startLabel reads "Ready", and only then close it. The received-id check stays as is. The new label assertion depends on the room window being up within the three-second wait, so that wait must not shrink. Input reaching NGUI windows may also rely on the 2D camera's event handling, which probably needs a look elsewhere.